Several error messages in the Supply Replacement data access layer describe the wrong operation. A failed mask-queue insert, update or delete reports a "modem" problem. Reading the mask queue reports a patient access count failure. Fetching order notifications says "Clinical Notifications". The wrapped exceptions should name what actually failed, so that logs and support diagnoses are not misled.

These methods in the Encore.DAL.SQLServer.SupplyReplacement namespace wrap any exception in a DataAccessException with a fixed message. The messages were probably copied from similar methods and never adjusted. The mask queue insert/update path says "Could not insert or update modem in queue". The mask queue delete path says "Could not delete modem from queue". The method that reads masks from the mask queue says "Could get patient access count using GUIDs.", which also drops the word "not". The order notifications fetch says "Clinical Notifications". Anyone reading a log sees a failure in a part of the system that was never touched.

The fix is only to correct each message string. The control flow stays the same, the inner exception is still passed through, and the exception type does not change. I am leaving the local variable names alone even where they are odd, such as expUpdatePrescription on the mask queue paths, because renaming them has no effect on behaviour. Callers or tests might match on the old message text, so that still needs a check. A test could force each method to fail and assert the new message along with the preserved inner exception.